Editing the table 6 grids with the keyboard is broken. After typing a value into a cell, Tab or Enter should move to the next cell or row as usual. Instead the current position is lost, so keyboard entry of many values is slow. The "Ogółem" total still has to refresh after the edit.

A second problem is in loading attachment 2 from a CSV file. When the file carries FLAGS saying table 8 does not apply, the "Nie dotyczy" checkbox for table 8 stays unchecked and its grids stay enabled. Both should reflect the file as soon as it is loaded.

The CellEndEdit handler of dg_6 does some work and then saves FirstDisplayedScrollingRowIndex. It calls ResetBindings(false) on cPozycjeZal26BindingSource and restores the scroll row. The handler for the bottom grid calls ResetBindings on cPozycjeZal26AdditionalBindingSource straight away. Both resets run inside CellEndEdit, while the grid is still handling Tab or Enter. Rebuilding the bindings at that point probably resets the current cell, so the move to the next cell never takes effect.

I could put the current cell back after the reset, but that would fight the grid's own navigation and would be fragile. The better fix is to post the reset with BeginInvoke. The grid then finishes its key handling first, and the reset and the scroll restore run afterwards on the message loop. The refresh still happens, so the recomputed Ogółem shows up; it just comes a moment later.

The CSV loader calls RefreshTable1Data, RefreshTable7Data and RefreshTable8Data and then closes. It never calls SetTab6AndTab8, so the "not applicable" state from the flags is never applied to the controls. It needs that call before it closes.

The tests have to run the real key paths through ProcessTabKey and ProcessEnterKey. They then need Application.DoEvents so the posted delegate runs. For the bottom grid, I edit column K of the extra row to "4". I assert that Mr_K_Gui holds it and that the current cell has moved off dataGridViewTextBoxColumn24. For the main grid, I type "9" into columnMr_K of row 0 and press Enter. I assert that the current row is 1 and that columnMr_O of row 0 formats as "14", which shows the deferred reset still refreshed the total. This edit comes after the negative-value case, which must still reject the value and keep 60. After the CSV load, cbZal28NieDotyczy must be checked and dg_8_WskaznikiUzytkownika disabled.